The trip meter screen under Logs should show distance, fuel used and trip time counted up to the moment it is displayed. A total should not sit at the value from the last live reading. The screen must keep working when no vehicle is connected.

The screen builds its sections from the current Vehicle and always adds the reset row last, even when there is no vehicle. Counting now lives in the vehicle. Each TripMeter adds rate times elapsed time between live values, and stops counting once a value is older than StaleAfter. Vehicle.UpdateTripMeters brings every meter forward to now. The screen needs its own way to ask for that before it refreshes what it shows. So I am adding a private UpdateTripMeters that does nothing when Vehicle is null, since the no-vehicle case is explicitly supported here. I still need to check where the refresh path calls it, probably the same place that uses refreshTripMeters.

With the counting moved out, the StandardProtocol and Graphing.Generic usings are probably unused, and I am dropping them. I am also shortening Utilities.TableViewUtilities to TableViewUtilities. I need to confirm it still binds to the same type through the existing usings. The important behaviour to test lives in TripMeter: a value counts only until the next one, and no longer than five seconds without a newer one. The screen helper only needs to stay harmless when there is no vehicle.